The method that builds the JMat and joint input/output data definitions uses the throwaway names x, xNoN, y and yNoN for the definitions it assembles and saves. The JMat results wait loop also tracks the file size in a variable called oldXmlFileSize, though it watches the results file at JMatResultsFilePath. These names hide what each object holds and which file it ends up in, which makes the code easy to misread when changing the nitrogen-excluded variants. I want names that say what each thing is, with behaviour and the saved files left exactly as they are.

Today the definition-preparation code makes two InputOutputDataDefiniton objects, x and xNoN. It walks the composition elements in composition order, looks each symbol up in the superset, and adds a copy of every match to x. It adds a separate copy to xNoN unless the symbol is "N". Both objects are saved, to DataDefinitionJMatFilePath and DataDefinitionJMatFilePathNoNitrogen. Next it builds y: first x's inputs, then processDef's inputs, then processDef's outputs, all copied, and saves it to DataDefinitionJointFilePath. yNoN is built the same way from xNoN and saved to DataDefinitionJointFilePathNoNitrogen.

The names carry no meaning. A reader has to trace back to the SaveJson calls to learn that x is the JMat definition and y is the joint one. The letters also read like numeric input and output vectors, which is misleading in code about input/output definitions. The fix is to name each object after the file it is saved to: jmatDef and jmatDefNoN for the JMat definitions, and jointDef and jointDefNoN for the joint ones. That matches the DataDefinitionJMat… and DataDefinitionJoint… path properties, so each pairing is visible at the SaveJson call. The comment about skipped composition elements names x directly, so it has to be reworded to refer to jmatDef. I could extract a helper that builds a joint definition, since the y and yNoN blocks are duplicates. That would change structure, though, and I want this to stay a pure rename that is easy to review. I'll leave the duplicated loops as they are.

In JMatWaitResultsSaved, oldXmlFileSize holds the last observed length of the file at JMatResultsFilePath. The loop compares each new fi.Length against it and prints a dot when nothing has changed. Otherwise it restarts the stopwatch, reports the new size, stores it and resets resultsChangeElapsed. Nothing in the lines I'm touching says the results file is XML, so the "Xml" in the name is at best unclear and possibly wrong. oldResultsFileSize ties it to the path it actually tracks. The comparison, the initial value of 0 and the assignment all stay as they are. Only the identifier changes.

Edge cases are only about getting the rename complete and consistent. Every use of x, xNoN, y and yNoN in this method has to change together. That includes the loop bounds that read jmatDef.InputLength and jmatDefNoN.InputLength, and the GetInputElement calls inside them. If I miss one, the code either fails to compile or, worse, the NoN joint definition gets built from the full JMat definition. So I need to check that jointDefNoN iterates jmatDefNoN and not jmatDef. These are locals, and the project should have no other references to them, though I'll still search for the old names to be sure nothing else depends on them.

Console and log messages stay untouched, including the existing misspelling "Prepairing". Changing them could affect anyone who parses the output, and it is outside the goal here. The type name InputOutputDataDefiniton is also misspelled, but it is a project-wide type, so renaming it does not belong in this change.

For testing, the point is that behaviour is unchanged. A test should run the preparation step on a fixed composition list and superset, including nitrogen and at least one symbol missing from the superset. It should then check the four saved JSON files. The JMat files should follow composition order, skip the missing symbol, and only the full version should contain N. Each joint file should hold its JMat inputs first, then the process inputs, then the process outputs.